On the endless-mode result page, tapping Continue grants the continue even when the rewarded ad is skipped or fails. The continue should be earned only by a fully watched ad; otherwise the result page should stay as it is.

Next_Set_Infinity_AD receives a ShowResult from the ad service, but it never reads it. It goes straight to setting m_Game_State to Game_State.Menu and restoring the saved snapshot, so Skipped and Failed are rewarded the same as Finished. The fix is an early return for any result other than ShowResult.Finished. I prefer this to branching separately on Skipped and Failed: the result page already shows the Continue button, so leaving everything untouched lets the player try again. I have not checked whether anything runs before this callback that would need undoing. It probably does not, but it is worth a look.

For testing, the runner's set command has to be able to reach Advertisement.showResult. The test should skip the ad, check that Result_Day is still active, then finish the ad and check that People and Infinity_Honor come back as before. Separately, in the day loop temp_TalkList gets the whole cumulative temp_Script on every pass. Each entry should be only that day's slice, taken from the script's length at the start of the pass.